The default location/sharing settings start out sharing the live connection list objects from the login data. When the user flips an upload or forward toggle in one place, the login connection list and the other setting change too. The defaults need independent copies. Also, the toggle setup must not fail when the saved forward list is shorter than the current connection list.

When no saved UserLocationSetting exists, the code assigns app.login.data.connect_list directly to both uploadPhotoShare and forwardPhotoShare. All three then reference the same array of the same Login1JosnConnestList objects. Editing is_connected through one setting silently changes the other and the login data. I'll build fresh objects per setting, copying en and is_connected, and call ToArray so each setting owns its own array. I'll copy only those two fields, since they are what the toggles probably read. Any other fields on the type still need a look. The camera page builds the same defaults, so it gets the same copy.

InitializeToggleSwitch loops to app.login.data.connect_list.Count() and indexes forwardPhotoShare[i]. A saved setting from an earlier session can hold fewer entries than the current connection list, and that indexing would throw. I'll bound the loop by the smaller of the two counts. A test should check that toggling one setting leaves the other and the login list unchanged. It should also check that a shorter saved forward list does not throw.